When the 3D home scene is built more than once in one session, its state describer stops appearing in the console pointer's output once the describer list has been reset. The describer should be registered whenever it is missing, exactly once.

Today a private static flag, home3DTilesShown, guards adding Home3DState to ConsolePointer.Describers. The flag records only that we once added the describer. It does not check whether the describer is still in the list. Statics outlive a single scene build, for example across test runs or with domain reload off. So if anything clears or rebuilds Describers, the flag stays true and Home3DState is never added again. The flag and the list can drift apart. The HomeAndroid builder has the same pattern with tileTitlesShown and TileTitle, so I am fixing both the same way.

Rather than keep a second source of truth, I will ask the list directly and drop the flag. The new rule is to add Home3DState only if Describers does not already contain it. Delegates built from the same method group compare equal, so Contains finds an earlier registration. This still prevents duplicates when the scene is rebuilt without a reset. A test should build the scene twice and check there is one entry. It should then clear Describers, build again, and check the describer is back.